The small-arcs wireframe dialog does not work against its host. The view model is built from the host's small-arcs manager, but none of the dialog's fields (maximum radius, include partial arcs, delete arcs, select entities by) read or write the manager's values, and the manual-selection button does nothing. The dialog should show and edit the manager's own values, follow changes the host makes to them, and start the manager's manual selection when that button is pressed.

Right now the WireframePointSmallArcsManagerViewModel constructor only passes null and the manager's Model to its base, and then keeps nothing. The base's manager is the surface edit one, not the small-arcs manager. So the properties the view binds are never set up, and SelectManualCommand has nothing to call. EditableSelectionMethodViewModel cannot be wrapped around a host value either, because it has no constructor that takes one. Its base, ManagedObjectBase, now reads and sets an IEditableEnum* and observes it.

I keep the small-arcs manager in a field, m_pManager, that is separate from the base's manager. I do not try to reach the small-arcs manager through the base, because the base holds the other manager. Each field gets an editable view model that wraps the manager's own value: GetMaximumRadius, GetIncludePartialArcs, GetDeleteArcs and GetSelectEntitiesBy. I wrap the host's values rather than copying them once at construction, so a change the host makes reaches the view. SelectManualCommand becomes a DelegateCommand that calls m_pManager->SelectManual(). This needs the CNCSoftware.MVVM.Commands using directive. EditableSelectionMethodViewModel gets a constructor that hands its IEditableEnum* on to ManagedObjectBase.

On Dispose, the three scalar editors are disposed with null-conditionals. They sit ahead of the m_IsDisposed check, so a second Dispose reaches them again. I need to confirm that those editors tolerate being disposed twice. I also need to check how the SelectEntitiesBy editor's observer is released. Tests should cover four things: each editor shows the manager's value; a change made on the host side raises PropertyChanged; executing SelectManualCommand calls SelectManual once; and disposing the view model detaches every observer.